Several event handlers in the decodable-book activities name their parameters param0 and param1. Nearby handlers already use sender and args, for example the FlipBegan and ClickedCorner handlers on _page, so the placeholder names stand out and make the code harder to read. The lambdas on _page.FlipCompleted and on the button panel's Play, Replay, Stop and Record click events should use the same conventional parameter names. Behavior must stay exactly the same.

In this file, the handler on _page.FlipCompleted and the handlers on _buttonPanel.Play, Replay, Stop and Record ButtonClickEvent are lambdas that take (param0, param1). Neither parameter is used in any body I'm touching. Those bodies dispose the page and move to interaction 1, check _pageRecordingFinished before playing, interrupt audio, and so on. All of that relies on captured fields, not the arguments. The names are unclear placeholders and carry no meaning. Elsewhere in the project the convention is (sender, args), as on _page.FlipBegan and _page.ClickedCorner in the sibling MisPrimerosLibritos activity. So I rename to that convention instead of choosing something new like discards.

The rename is safe only if no lambda body captures an outer variable already called sender or args. If one did, the new parameter would clash with it and the code would fail to compile. I should check each enclosing method for that, and also check the other activities being updated alongside this file. No logic changes, so there is nothing new to test. The existing flows should behave as before: page-flip completion, and the play, replay, stop and record buttons. A clean build is the main check that the rename caused no name collisions.